When any hero in view changes its title, the server's title broadcast (module 31, message 9) overwrites the local player's own title. The broadcast carries the affected hero's id, but the client applies the new title to the player's data whatever that id is. The player's title should change only when the broadcast names the player's own hero. We need a regression test showing that another hero's title broadcast leaves the player's title unchanged.

The handler decodes a fresh HeroId from the buffer and reads the title id as diyId. It then guards the update with `heroId != null`. Because heroId was created just above, that check always passes, so `GlobalModule.SelfData.UpdateTitle` runs for every broadcast. The fix is to compare the decoded id with the player's own id using `GlobalModule.SelfData.HeroId.IsSame(heroId)`. I compare with IsSame and not `==` or `!=`, since the null check suggests the operators may test references rather than the platform, server and id values. Broadcasts about other heroes are still fully read from the buffer, so the stream stays aligned. This handler probably doesn't update the other hero's own displayed title, and that may deserve a separate look.

The test logs in and waits until the hero stands in its map. It records the player's current title, then sends an enter-view for hero 9004, using the player's own platform and server ids so that only the numeric id differs. Once UnitManager holds that unit, the test sends the 31/9 broadcast for 9004 with title + 7, followed by a leave-view. Waiting for the unit to disappear shows that the title message, which was sent earlier, has been processed. After that the test asserts that SelfData.title still equals the recorded value.